Several event handlers in this form still use a roundabout style for boolean checks. They declare a local `flag = true` and then compare `bMenudisabled` or `checkBox_SMS.Checked` against it. `OnOffButtonSizeChanged` also builds a throwaway `Size` local before assigning it to `_host.Size`. The code behaves correctly, but it is noisy and harder to read than it needs to be, and the related forms are being tidied the same way. The goal is plain, idiomatic conditions and assignments with exactly the same behaviour as today.

Right now `label_Arrow_Down_Click`, `MouseEnter`, `MouseLeave` and `MouseDown` each set `bool flag = true` and then test `flag != this.bMenudisabled`. That test is just "bMenudisabled is false", so I can write `!this.bMenudisabled` directly. `checkBox_SMS_CheckedChanged` tests `this.checkBox_SMS.Checked == flag`, which is simply `this.checkBox_SMS.Checked`. No handler reads `flag` after the check, so dropping the local loses nothing. The comment in `MouseEnter` about "the comparison with true" stops making sense once the comparison is gone. I'll reword it to say only that the hover image changes while `bMenudisabled` is false.

`OnOffButtonSizeChanged` creates `new Size(iSize, 28)` in a local and then assigns it. Assigning the new `Size` straight to `_host.Size` does the same thing. `Size` is a value type, so nothing can observe the difference.

I considered keeping the explicit comparisons for symmetry with code elsewhere. However, the sibling forms are being rewritten the same way at the same time, so consistency points toward the short form. Nested branches on `bMenuPop` stay as they are. There are no edge cases, because the values are plain `bool`s, not nullable ones.

A test should check that the four arrow handlers do nothing when `bMenudisabled` is true and act when it is false. It should also check that checking the SMS box still takes the same path, and that the host ends up sized at (iSize, 28).